Tapping the "newer package available" notification opens the packets manager, but nothing shows that the packet the notification is about can be acted on there. The update check and the packets manager should both work from packets stored the way the app actually keeps them after a download: an extracted folder whose manifest gives the machine code and revision. They should also work on an ordinary later start, with the disclaimer already accepted. From the notification, the user should land on a list that includes the outdated packet and offers Update and Delete for it.

The end-to-end test for Start seeds a signed-in settings file without an accepted EULA, so the connection page stays passive. It queues a crash log and a device system error. It fakes a cached packet as a pair of files, "MC-0001_v1.0.zip" and "MC-0001_v1.0.xml", under the CloudCache subfolder, with the sample package.xml's revision rewritten from r1 to r0. It waits for both uploads and for "notification 2001: ", taps through the disclaimer's CheckBox and OK, opens the notification, and only checks that a ShowPageAction intent brought up PacketsManagerView. It never checks what the manager lists, so the packet at the centre of the flow is never shown to be reachable.

The zip-plus-sidecar layout is probably not what the app writes when it downloads a packet. I expect the real download extracts into a folder named after the packet, with a manifest.xml inside that carries the machine code, which the sample package.xml does not. If the background check and the packets manager read different layouts, the notification can fire while the manager shows an empty or unrelated list. So I want the newer-package check and the manager's listing to read the same on-disk shape: a "MC-0001_v1.0" directory with manifest.xml holding ProjectVersion and MachineCode. The test seeds exactly that. It injects a MachineCode element right after ProjectVersion and keeps the r0 revision, so the server's r1 is newer.

I considered keeping the sidecar files and teaching only the manager to read them. That would leave two notions of a downloaded packet and keep the test seeding a shape the app never produces. One layout that both the scheduled job and the page enumerate is simpler and matches the user's real data. Whatever component enumerates CloudCache probably needs a look, along with anything that derives the machine code from the file name instead of the manifest.

The disclaimer also changes. With EulaVersion "1" in the settings, this run is a second start, so the notification can be opened straight away without dismissing a dialog. The connection page may now upload or check on its own as well. The assertions still hold either way, because they only need the files to appear in uploads and the notification to be printed. A packet whose manifest lacks a machine code, or a CloudCache folder with no manifest, should not break the listing. I will check how the reader handles those rather than assume it.

The test should pin down the whole path. The queued crash log lands in crash-logs/app and the error in device-system-errors. Notification 2001 is posted. Tapping it prints the new-intent line for PacketsManagerViewModel followed by "== PacketsManagerView". The list then contains the row "- MC-0001 [⋮]". Opening that row's menu prints "menu: Update | Delete". I spin on the row appearing before tapping it, with the same 30000 limit used elsewhere, because the list may fill in asynchronously after the page shows. The test's name should also say that the manager lists the packet.